When a laser GUI panel is created without a laser, it throws a null reference on construction. The panel should build cleanly when there is no laser, and it should still show the cached repetition-rate values at once when a laser is present.

The constructor stores `l` into `laser` and subscribes `UpdateGui` to `LaserUpdatedEvent`, presumably inside a null check given the surrounding brace. After that block closes, it unconditionally reads `laser.LaserRepetitionRate` and `laser.LaserRepetitionRateSetPoint` to fill `tbRepRate` and `tbSetRepRate`. If no laser is passed, those reads dereference null. The simplest fix is to move the two text assignments inside the existing block. Separate null checks would duplicate the condition. With no laser, the text boxes keep whatever default they have.

A sibling panel has the same pattern, and its `unsubscribeToEvents` also removes the handler unguarded, so both need the same treatment. I should check this class's unsubscribe path for a null guard too. A test should construct the panel with a null laser and expect no exception. With a real laser, it should check that both boxes show values formatted "0.00" in en-US.